Tests only fail on a script error when they explicitly check `Engine.Errors`, and only a few do. So an exception raised inside a scene script can slip through a passing test unnoticed. Every engine test should fail on any script error, except where a test deliberately expects one.

Today the `EngineTest` base constructor only turns off console logging and resets the engine. Script errors pile up in `Engine.Errors`, and only tests that end with `Assert.Empty(Engine.Errors)` notice them. I want that check to happen once, for every test. xUnit calls `Dispose` after each test on the instance, so I'll make the base class implement `IDisposable` and assert there that the error list is empty. The failure message will join the errors with newlines so they can be read. This lets me drop the scattered `Assert.Empty` calls.

Some tests do provoke an error on purpose. An example is the MiddleEast theory when `now > 8`, which indexes past the last level. For these I'll add a protected `errorsExpected` field that the test sets. The new check will also surface errors in tests that never looked before. Those tests probably need setup fixes rather than opt-outs, such as registering a missing scene, giving enemies a `firePos`, or placing a Player. A test should pin this down: a clean run passes, and an unexpected error fails the test.